The tests need one shared way to read the seven frequency digits from the main window's spinners. The main-window tests keep a private helper for this. The DigiBand test writes the same seven-spinner concatenation inline. The two copies can drift apart, and other test classes cannot reuse the private helper.

Today MainWindowTests has a private Digits(Form1) function. It concatenates NumericUpDown2 through NumericUpDown8 into a string. DigiBandTests spells out the same String.Concat over App.Forms.Form1's seven spinners inside a ReadUi lambda. Program is the shared test host class, and both test classes already call Program.ReadUi, Program.Sent and Program.OnUi through it. So I'm putting Digits there as a Public Shared function that takes a Yaesu_Combo.Form1. Making the MainWindowTests helper Friend would also work, but then DigiBandTests would depend on another test class, and Program is the natural common home.

The function only reads the spinners. Callers still wrap it in Program.ReadUi so the access runs on the UI thread. It keeps the same order and the same Decimal-to-string concatenation, so the expected strings "2107400" and "0707400" stay valid. I also need to delete the private copy and update the three call sites to Program.Digits. The existing assertions cover the behaviour, so no new test is needed.